The V3 featured cards can show the wrong poster. When a card gets new data while its previous poster or background download is still running, that late download can land on the card and overwrite the new content. A failed front download leaves the card stuck, so it never retries, and failed requests are never released. Textures and materials created per card also leak. In addition, `reportPosition` is tied to the wrong former serialized name, `DefaultSprite`. Posters should always match the card's current data, failures should be retryable, and the card should release what it allocates.

Today `DownloadTexturesCoroutine` stores its request straight into `mPicWww` or `mPicWwwBackground`, yields on that field, and then reads the field again. `ResetData` does nothing about a request that is still running. So a download started for the card's old data finishes, finds the field, and applies its image to whatever the card now holds. A newer download for the same side also overwrites the field, so the old coroutine may end up reading the new request. On error, the front path nulls `mPicWww` without calling `Dispose`, and the existing comment says the downloading flag stays set. That probably blocks any retry. The background error path also drops its request without disposing it.

My fix is to have each coroutine keep its own `WWW` in a local variable, publish it to the field, and after the yield compare the local with the field. `ResetData` clears both fields, which marks any running request as stale. When a stale coroutine wakes, it sees the mismatch, disposes its own request and exits without touching the card. I considered disposing the request inside `ResetData`, as the non-V3 controller does. Here there are two requests per card, and the coroutine already owns its request, so letting the coroutine release its own request on wake keeps one owner per request. On the error paths I dispose the request. On the front path I also clear `mIsDownloading`, so a failure no longer locks the card.

Other leaks need fixing too. The decoded `texture` is copied into `mipmapTexture` and then never used, so I destroy it after `Apply`. The poster materials on `mPosterImage` and `mPosterBackgroundImage` are probably per-instance copies, so `OnDestroy` should destroy them. The sibling panels need the same treatment: the older featured controller, the last-opened video panel and the last-opened app panel. `reportPosition`'s `FormerlySerializedAs` should name `ReportPosition`, not `DefaultSprite`, so old data maps to the right field.

Tests can use a local poster server that holds selected requests. One test starts a held download, resets the card to new data, releases the held request, and checks that the card keeps the new poster. A second test makes the front download fail and checks that the failed icon shows and that a later request downloads again. The test should also check that the stale request does not leave the card in a downloading state.